Check detection in the chess game is slower than it needs to be. Every time it asks whether a king of a given colour is attacked, it rescans the whole board once per enemy piece. The result has to stay exactly the same while the work per check drops sharply, because this check runs often during play.

Right now checkCheck loops over every square, and for each square holding a piece of the other colour it calls getRange. It then walks all 64 cells again looking for the cell whose value equals colour + "G" and whose range entry is not "0". The king's position never changes during the call, but it is searched for again inside the loop for every attacker, so the work is an extra 64-cell scan per enemy piece on top of the getRange calls.

I'll find the king once before the attacker loop, storing its coordinates in kx and ky. After that each enemy piece only needs a single lookup, getRange(...)[kx, ky] != "0". If no king of that colour is on the board, the old code could never return true, so returning false early keeps the same behaviour. The colour test and the " "/"0" sentinels stay as they are. A test should cover a king attacked by a single enemy piece, a king that is not attacked, and a board with no king of that colour, which must give false.